The chat tests pass or fail for reasons that have nothing to do with chats. A `waitfor` that times out, or a tap on a button that is switched off, only leaves a note in the returned screen text, so a run can go wrong and still be judged on partial output. The voting steps also don't check whose card is showing. On top of that, the chat icon seems to stay unusable after the buyer declines a chat. Each chat test should fail loudly at the step that went wrong, show its screen text in the test output, and the chat icon should work again after a declined purchase.

Today every chat test drives the device through `phone.Run` and reads whatever text comes back. Going to the voting page is the shared `GiftTests.ToVoting` list: tap voting, tap Face, wait for `PAGE VotingPage`. It never says which user's card must be on screen, so the next `tap chatIconButton` can land before a card loads, or on a different card. If a `waitfor` gives up, the screen text probably carries TIMEOUT and the script keeps going. The later asserts then fail far from the real cause, or pass on stale text. The only trace of a run is a `File.WriteAllText` to a path under /tmp, left over from debugging. It breaks on any machine without that folder.

I also suspect a real app bug behind some of this. In the short-of-credits flow, the script answers no and then taps `chatIconButton` again. In the app, the block that gives up a chat request clears `user` and `chatRequestUser`, makes `chatIconButton` visible again and stops `waitingWheelChat`. It never sets `IsEnabled` back to true. If the button was disabled when the request started, which is likely, the second tap hits a dead control. So that reset also has to enable the button. The test should guard against this coming back by failing when the screen text reports DISABLED.

For the tests, I want one local `Run(phone, commands)` in `ChatTests`. It calls `phone.Run`, writes the screen to an `ITestOutputHelper` passed into the constructor, and asserts that neither TIMEOUT nor DISABLED appears. That puts the screen text in the normal test output in place of the /tmp file, which I drop, and every step's failure surfaces right away. I keep it as a small helper in the test class rather than changing `Phone.Run`. Other tests may rely on reading TIMEOUT from the text, and `PaidGiftTests` drives `DroidHost.Device` directly, so there I add only the same logging and the TIMEOUT check to its local `Run`.

The voting step becomes `Voting(card)`: the same three steps, plus a `waitfor userNameLabel: ` with the name expected on the card. Bob's runs wait for Ana, and Ana's runs wait for Bob. A fixed list can't express that, so it has to take the name. The gift test that uses it gets `Voting("Ana")`.

One edge case matters. The boost test signs up only Bob and uses the voting page just to reach the top-ten page through `tap face`. With no other user there is no card, so waiting for one would time out. That test therefore spells out its steps inline, without the card wait. The push-message test in `ChatTests` already lists its own steps with a single user, so it keeps no card wait but now goes through the checked `Run`. The first sign-up call there stays on plain `phone.Run`, matching how the other sign-up-only steps are run.

After this, the tests should pin down several things. A declined chat leaves Bob's credits untouched and the icon usable. Buying happens exactly once, with one "Open the chat with this person" prompt in the bought run. Messages arrive both ways ("Hello", "Hi Bob"). The chat's `seenStatus` is read from the database. No step in any of these runs times out or hits a disabled control.